The host's command set has no way to ask where an object sits in the scene. When debugging a scene, such as the road pieces laid end to end in the Demo scene, I want a "where PATH" command. It should print the object's world position, rotation and scale, or say that nothing is at that path.

The host reads a command word and an argument and dispatches in a switch. "tilt", "swipe", "slide" and "wait" drive input or time, and anything else prints "unknown command". Nothing reports state back. When a script like RoadPointDate.FixedRoad moves pieces around, I can't check where they end up without editing code. I'll add a "where" case next to "slide" that calls a small Where(path) helper. The helper uses the existing Find and PathOf, so the output names the object the same way other messages do.

I'm printing world values, not local ones, because the eye sees world values: transform.position, eulerAngles and lossyScale. lossyScale takes parent scale into account, so that matters for children like a road's p0 and p1. A missing object prints "nothing at " plus the path and returns early rather than throwing. A test should pin the printed line for a known object, including the Vector3 formatting, and the message for a bad path.